Several calculations on the pressure-loss tab never run. Changing the wall thickness for the 45 pipe, the inner diameter, the Reynolds number or the friction factor does nothing downstream. No roughness, friction factor or per-metre loss appears for the 45 row, and no friction-derived loss appears for the 25 row. Switching to the pressure-loss tab also fails to load its resource text and volume. The same kind of dead handler shows up across the form's other partial files. The chained recalculation should fire again whenever its source field or the selected tab changes, so the tool produces its results.

In this partial of the IxtaLin form, a group of Private Subs have standard event-handler signatures but nothing attaches them to a control. Without a Handles clause, and with no AddHandler wiring them that I can point to, they are dead code. This covers gr_poz1_45_Click, tab_main_opory_Click, sr_wew_poz45_TextChanged, re_poz25_TextChanged, re_poz45_TextChanged, l_poz25_TextChanged and l_poz45_TextChanged. The chain is gr_poz1_45 → sr_wew_poz45 → chrop_poz45, re_poz45 → l_poz45 → opor_poz45, and it breaks at every link. The 25 row breaks at re_poz25 and l_poz25. Neighbouring handlers such as the ones for poz40 and poz50 sit right beside them and presumably do fire, so the gap is limited to these subs.

The cause is the missing event binding, not the formulas. I could re-add AddHandler calls in a constructor or Load handler. But the surrounding code, and the parallel edits in the other partial files, follow the designer convention of a Handles clause on each sub. That keeps the binding next to the method. So I'll append Handles to each one, matched to the event that fits the field's role.

Picking the event needs care because the names mislead. gr_poz1_45_Click recomputes sr_wew_poz45 from the wall thickness. It belongs on gr_poz1_45.TextChanged, not Click, because the value has to follow edits. tab_main_opory_Click tests whether TabControl1.SelectedTab is tab_main_opory. The right hook is therefore TabControl1.SelectedIndexChanged, not a click on the page. Another partial does the same with tab_main_wydruk_Click, so TabControl1.SelectedIndexChanged will have two handlers. That is fine, because each one guards on its own tab. The remaining subs bind to the TextChanged of the control they are named after.

Edge cases come alive once these fire. The TextChanged handlers rely on implicit string-to-number conversion of the Text values, so empty or non-numeric text will throw mid-edit. Examples are sr_wew_poz45.Text in the roughness division and re_poz45.Text in the Colebrook approximation. sr_wew_poz45 is divided into directly, so "0" leads to division by zero. Whether that throws or yields Infinity depends on how the Decimal result and Math.Round treat it. The chain also cascades: writing sr_wew_poz45 fires the roughness handler, and writing l_poz45 fires the loss handler. I need to make sure no cycle leads back to an earlier field. gr_poz1_45 only writes when ComboBox1.SelectedIndex is 0 and opory_roznica_temp parses positive, which limits when the chain starts. I'm not adding input guards here. Those are a separate change.

The other partials need the same treatment, and their corresponding edits do it: ComboBox1_SelectedIndexChanged, moc_chl_pompy_TextChanged, the wybor_sr* CheckedChanged handlers, przeplyw_kgs and przeplyw_m3, the l45…l90 loss handlers, the RadioButton12 and rury handlers, and the printout tab handler. I should also check that the controls are declared WithEvents in the designer file. Otherwise Handles won't compile. I should also confirm nothing already adds these handlers at runtime, since a second binding would run each calculation twice.

A test should enter a thickness with ComboBox1 at index 0 and a positive temperature difference. It should check that sr_wew_poz45, chrop_poz45, l_poz45 and opor_poz45 all fill in. The documented example, chrop 0.00004 and re 2777 giving a friction factor near 0.0444, can pin the Colebrook result. Selecting tab_main_opory should fill its fields, and selecting another tab should leave them alone.